In the dating video view model, two spots write the backing field directly. One is when the user runs out of likes, which sets `like` to false. The other is after a profile is unstaged, which sets `currentVideo` to null. Because of this, bound views don't learn that either value changed. The like state and the current video should update in the UI in both cases.

This view model goes through its properties elsewhere, probably via a setter that raises property change notifications. Two places skip that. In the positive-opinion path, when Like is true and status.UsedLikes is at or above status.PurchasedLikes, the code resets the `like` field and then shows the no-likes alert. After profileService.UnstageProfile succeeds, it clears `this.currentVideo`. Neither write notifies the bindings, so a like toggle stays highlighted and the old video stays bound even though the model has moved on.

The fix is to assign through the `Like` and `CurrentVideo` properties, so any side effects in their setters also run. I still need to check what those setters do. If CurrentVideo's setter reacts to null by loading or clearing a player, that now happens on unstage too. A test should pin down two things: PropertyChanged fires for Like when likes are exhausted, and it fires for CurrentVideo with a null value after a successful unstage.